Numeric values read from the data rows are parsed and re-formatted using the machine's current culture. On systems with a comma decimal separator, values like "1.5" get misread or rewritten as "1,5", which breaks later expression parsing. Numbers should be handled the same regardless of locale.

Right now, when a row is not marked as an expression, the code calls Double.TryParse on row.Value with no culture and, if that succeeds, writes value.ToString() back into row.Value. Both calls use the current culture. On a German or French locale, "1.5" either fails to parse or is read with the dot as a grouping separator, giving the wrong number. A value that does parse is written back with a comma decimal. Either way the stored text changes with the host locale, and the downstream expression parsing probably expects invariant formatting. The comment even says this reformatting is done in the current culture.

The fix is to pin both directions to CultureInfo.InvariantCulture. I will keep the round-trip through double and not skip it, so that existing normalization still happens. I will parse with NumberStyles.Float plus AllowThousands, which matches the default styles the culture-less overload uses, so exponents, signs and thousands commas keep working. The comment needs updating too.

A test should run under a comma-decimal culture. It should check that "1.5" comes back as "1.5", that "1e3" normalizes the same way it does under invariant, and that non-numeric text is left untouched for expression parsing.